Only the mini-game tests can set up the objects a scene needs, and only when they are built by hand. The fight tests add the battle camera and crowd themselves, once, right after their first scene load. So nothing can follow the game into a later scene: after a championship title win, going through the tower into the next fight lands in a battle scene with no camera or crowd. The start program has the same gap and always opens at MainMenu. Every scene load should set itself up the same way in tests and in the start program. The start program should also take an optional scene name to start from. Then a title win can be tested all the way into the next bout.

Right now the fight tests' `Fight` helper loads a boxing scene, disconnects the device, and then creates a "Main Camera" tagged MainCamera and a "Crowd" object with `CrowdControl`. The mini-game tests have a different mechanism: `TestGame` holds a `BuildScene` action that its scene-loaded handler calls before touching `Game.Instance`. `MiniGameTests` sets it to its own `BuildMiniGames` and `Start()` clears it. The start program has its own handler that only creates the Game. That makes three places that each know part of what a scene holds, and none of them covers a battle scene the game loads by itself later.

That gap is exactly where I want to test next. After beating ButcherPete at championship index 1, the player sees `GuiFormChampWin`, taps Continue, reaches `GuiFormTower`, and taps Start, which loads another Battle scene. The camera and crowd that `Fight` built belonged to the first load. Nothing builds them for the second. There is also an ordering problem: in `Fight` the objects appear after `LoadScene` returns, so the scene's Game has already been created without them.

So I'm moving scene construction into one shared place that hooks `EngineHost.SceneLoaded`. On each load it builds the scene's objects and then gets `Game.Instance`. Battle scenes get the camera and crowd, and MiniGames scenes get the camera plus the JogRoot/JumpRoot/PunchRoot trees that `BuildMiniGames` builds now. `TestGame`'s static constructor and the start program both call that hook, so the tests exercise what the program runs. I'd rather do this than keep a per-test `BuildScene` slot. A slot makes each test class remember to install the right builder, and it still can't serve a fight test that drifts into a different scene. The start program also gains an optional first argument naming the starting scene, with MainMenu as the default. That way a battle or mini-game can be started directly.

Follow-ups: `Fight` must stop building its own camera and crowd, or every battle would end up with two Main Cameras. `MiniGameTests` loses its helpers and builder and keeps only `Start()`. `TestGame` loses the `BuildScene` field and the reset in `Start()`. The branching is by scene-name prefix ("Battle", "MiniGames"). Other scenes build nothing, which keeps menus as they are.

The championship theory then splits in two. The LennyTheLifter case stays as it was: a win leads to `GuiFormTower` at rank National. A new ButcherPete test continues past the title. After the win it should show `GuiFormChampWin` with rank Win. After Continue it should show the tower. After Start the loaded level name should begin with "Battle" and the match should be at `Intro`. That last check only passes if the second scene load sets itself up.